The cached virtual disk code has accumulated clutter that makes it harder to read and review without doing anything. There is a try/catch that only rethrows, unchecked wrappers around values that cannot overflow, and temporary variables that are assigned and returned at once. Related service and manager code has the same kind of noise: redundant casts, unused locals and an unused alias. I want this tidied so the real logic stands out, especially the cluster arithmetic and the read path. Observable behaviour must not change: reads, cluster writes, cache entry I/O, the reported length and logging should all stay exactly the same.

The read entry point checks its arguments, then wraps the rest of its body in a try block whose only handler is a bare catch of Exception that rethrows. A bare rethrow keeps the original stack trace, so the wrapper changes nothing about which exceptions escape or how they look. It only adds indentation around the code that matters: recording lastQuery through Interlocked.Exchange, bumping ReadRequestCount, finding the cluster through ClusterOf, clamping count so a read never crosses a cluster boundary, and choosing ReadCache or ReadSlow depending on whether cacheEntries holds the cluster. I am removing the wrapper and leaving those statements in the same order.

The cluster write routine computes the stream position as cluster times unchecked(clusterBuffer.Length), and passes unchecked(clusterBuffer.Length) as the write count. Reading an array's Length cannot overflow, so unchecked around it does nothing. It also does not cover the multiplication, because the keyword applies only to the expression inside its parentheses. Taking it away leaves the overflow context of the product exactly as it was, in both the retry loop and the final attempt. I considered moving the keyword out to the whole product to make the intent obvious, but that would change semantics if the surrounding context is checked. Simply dropping it is the honest choice.

The cache entry reader and writer store a checked product in a local and then assign it to Position. I am assigning the checked expression to Position directly and keeping checked, since that guard against a huge cluster number is real and worth keeping. The Length getter assigns the rounded-down value, the slow file length divided by SectorSize and multiplied back, to x and returns it. It can return the expression directly. The log helper formats into a local before enqueueing, and that can go inline too. In each of these places the order of evaluation and the side effects stay the same.

The same tidy-up belongs in the callers. In the service, the miss-rate properties cast the request count to double, but the numerator already contains 100.0, so the division is floating point anyway. The existing comment about NaN for zero requests and infinity for misses still holds. The ClusterSize cast for bufferSize is probably redundant as well, since the property is probably already an int. That needs a look before I drop the cast, because removing it only compiles if the type matches. The manager has an unused local used only to force a round trip, which a discard expresses better, and the WMI helpers have temporary result variables. The contracts file has an unused TaskEx alias.

For edge cases, the read path still returns 0 early for count equal to zero, and still throws ArgumentOutOfRangeException for a negative count before it touches lastQuery or the counter. Exceptions from ReadCache, ReadSlow or ClusterOf still propagate unchanged. The checked products in the entry I/O still throw on overflow.

Tests should pin down the behaviour that has to survive. A read at an offset just before a cluster boundary should return only the bytes up to that boundary. Zero and negative counts should keep their early results. An exception from the underlying stream should surface with its original type. Length should still round down to a multiple of SectorSize. Cache entries written and read back should land at cluster times cacheEntryBytes. The miss rates should still report NaN with no requests.